The garrison action button still has placeholder-style local names, such as `withUnitAction2` for the unit-selection pattern variable and `extendedGuiElement2` for the resource GUI element used in the missing-resource label. These names say nothing about what the values hold, so the button's code is harder to read and review. We want descriptive names here, in line with the garrison action classes, and behaviour must stay exactly the same.

The button's state refresh checks whether the action is an `IGarrisonActionWithUnitSelection` and binds the result to `withUnitAction2`. That binding is never read, because the branch calls `CanExecute` on `this.GarrisonAction` with `this.unitListPanel.SelectUnits`. The resource-cost tooltip path casts `guiElement` to `ExtendedGuiElement` into `extendedGuiElement2`, null-checks it with a log, and then reads `Title` and `SymbolString` from it. Those two values feed the localized format string for the missing-resource label. The numeric suffixes make these look like throwaway duplicates. I am renaming them to `unitSelectionAction` and `resourceGuiElement`, which matches the move to purpose-named locals such as `gameService`, `cooldownManagementService` and `actionPointsSpent` in the garrison action code.

I am not restructuring anything. I could drop the unused pattern variable, or use the `extendedGuiElement` already bound in the `if` condition instead of casting again, which would make the redundant cast and null check go away. Both would shrink the code, but they stray beyond a pure rename, so I am leaving the logic as it is. The rename has to cover every use inside its scope: the null check, the `Title` lookup and the `SymbolString` read. The new names also must not clash with other locals in those blocks. No test can observe a local rename. The existing behaviour to keep stable is the `CanExecute` result for unit-selection actions and the formatted resource-requirement label text.